The Member.Base `UserConfigService` constructor refers to `Application` without qualification, and that name is probably now ambiguous or resolves to the wrong type alongside the related model changes. The service needs to build again and still take the platform's Forms `Application`, which its base class expects.

Right now the constructor declares its `application` parameter as a bare `Application` and passes it straight to the base `App.Platform.Services.SettingsService.UserConfigService` constructor. Which type that name means depends on the usings and namespaces in scope. Related files now pull in SQLite attributes, and the project's dependencies or usings are probably shifting with them. So the short name most likely no longer points clearly at `App.Platform.Forms.Application`, and the compiler either reports an ambiguity or binds to the wrong type.

I could remove a conflicting using or add a using alias, but either one touches the whole file and could break other references. Fully qualifying the parameter as `App.Platform.Forms.Application` is local and leaves no doubt. I still need to confirm that the base constructor's parameter really is that type, and that DI registrations don't care about the name change. They shouldn't, because the resolved type stays the same. A test should check that the project compiles and that the container can still construct `UserConfigService`.